The in-memory string log that keeps the last MaxStrings entries is not safe when several threads use it. One thread can add entries while another builds the dump. That can throw or corrupt the queue. Adding and building should be consistent under concurrent use.

Right now the add path checks mStringsLog.Count against MaxStrings, dequeues the oldest entry and then enqueues the new action, all without any synchronization. BuildStrings either runs ForEach over the queue or copies it into a List<Action<StringBuilder>> and reverses it. If a writer on another thread changes the queue during either step, the enumeration throws, and two writers can both pass the Count check and push the queue past its cap. The fix is to take a lock on mStringsLog itself around both the check-dequeue-enqueue sequence and the whole BuildStrings body. It is a private static queue, so there is no need for a separate lock object. A concurrent collection would not make the bounded trim atomic anyway.

One cost is that the callbacks run while the lock is held, so a slow or re-entrant callback blocks logging. A re-entrant one could loop back into the add path, which is allowed because the Monitor is re-entrant, but the enumeration would then see a modified queue. That is acceptable for now. A null log still returns early, before the lock. A test should hammer the add path from several threads while BuildStrings runs, checking that nothing throws and the count never exceeds MaxStrings.